This buff sprite-copying code passes a trailing named argument, `hideBelow: 0`, to the sprite transition setup. It no longer lines up with that method's current signature, probably because the parameter name changed. It should build again and keep passing the same value, so copied sprites behave as before.

The call copies the sprite's out-transition duration, its scale and offset from `Sprite.CurrentTransition`, its Y position and rotation, and the angular velocity from `Sprite.LiveTransition` into `copyTo`. It ends with `hideBelow: 0` as a named argument. A named argument binds to the parameter's name, so it probably stopped resolving when the callee was reworked alongside the other call-form cleanups. Those include extension calls turned into `DrawUtil`/`MathUtil` statics and `Sprite3D.IANode` becoming `IANode`.

I could switch to whatever the parameter is now called, but passing `0` positionally keeps the call independent of that name. This only works if the parameter right after `copyTo` is the one that should get 0, with no optional parameters in between. I still need to check that on the callee. `copyTo.InitialSpriteAlpha = Sprite.Tint.A` stays as it is. A test should confirm the copy still gets a threshold of 0 and that its transitions still run against the starting alpha.